Image processing has three problems. PDFs whose image path is empty fail to convert, even though the source path is known. After an image is re-encoded as PNG or JPEG, the stored image data does not report a content type that matches. Square crops come out off-centre, or cut wrongly, whenever the scaled image does not exactly fill the maximum box. PDFs should convert from the source file, the content type should match the output format, and square crops should be centred.

In the ".pdf" case, the code passes `img.ImagePath` straight to `ConvertPdfPagesToImages`. When the caller has set only `SourcePath`, the converter gets nothing useful. No page comes back, and `ImagePath` ends up null, so decoding is skipped. I want to fall back to `SourcePath` when `ImagePath` is empty. Later the code picks PNG or JPEG: PNG stays PNG, and everything else, TIFF and BMP included, becomes JPEG. But `imageData` is never told which format it now holds. Right after the format is chosen, I set the content type on `imageData` from `imageFormat`, so the metadata matches the bytes that get written.

The square crop is the subtle part. The offsets are computed from `maxPixelHeight` and `maxPixelWidth`, but the code then sets `scaledHeight = scaledWidth`, which means the target is a square whose side is the shorter scaled dimension. The comment's example, 3000x2000 scaled to 750x500, only works because the short side happens to equal the max. For an image that is not scaled up to the box, for example one smaller than the max, `scaledWidth - maxPixelWidth` can be wrong or even negative. The offset should be half the difference between the two scaled sides, then divided by `scaleFactor` when 0 < factor < 1, as it already is. Tests should cover the 3000x2000 into 500x500 case, which should give a source cropX of 500. They should also check a portrait image whose short side is below the max, a PDF that has only `SourcePath` set, and the content type for both PNG input and BMP input.